Two comments in the drag-and-drop handling for the Remote Door Unlock key point readers to "defect 1757" and "defect 1755". Those references only make sense alongside an outside tracker. The comments should explain the door unlock behavior on their own, so the code reads cleanly without that context.

Two comments in the button drag-and-drop code start with "See defect 1757." and "See defect 1755." The first sits where the dragged key is cloned into dropKey. It explains that a door unlock key is cleared rather than swapped when dropped on another button. The second sits before DoorUnlockConfirmationDlg is shown. It says door unlock needs an extra confirmation. Without access to that tracker the numbers tell a reader nothing, and the text after each number already explains the behavior.

So I will delete only the defect prefix and keep the rest of each sentence and the lines that follow. I will not rewrite the explanations, because they are accurate about the LorritorFeatureKeyType.DoorUnlock checks. The change touches comments only, so compiled behavior stays the same and there is nothing for a test to pin down. Other defect-number comments elsewhere in the project may deserve the same cleanup, but that still needs a look and is outside this edit.